Far-zoom icons have three problems. An icon with no border image throws instead of drawing. An overlay image whose file failed to load also breaks the icon's drawing. And icons that differ only by a negative overlay offset share one cached instance, so one of them is drawn with the wrong offset. A related issue: the tinted GUI mask, looked up by colour and side length, is not actually sized to that side length. Icons should draw for every valid mix of images and offsets, and the tests should cover these cases.

Today `FarZoomIcon.GetFarZoomIcon` builds its cache key from the colour, the three image IDs (null counts as -1) and the overlay Y offset, but only when that offset is greater than zero. An offset of -3 therefore produces the same key as 0, and the existing test even asserts `Assert.Same` for that pair. That is wrong, because the offset is fed straight into the overlay's vertical placement in `CombineInner`, so two icons with different negative offsets would need different textures. The key should add the offset whenever it is non-zero. The test renamed to say "non-zero offset" should expect a different instance for -3, and keep expecting one for 2.

`Combine` and `CombineForGUI` read `BorderImage.IsTextureReady` and call `BorderImage.CheckIfNeedsToLoad()` with no null check. `CombineInner` already guards the border with `BorderImage != null`, so a border-less icon clearly was meant to be allowed. The readiness checks and the load calls need the same guard.

The overlay has a related problem. The readiness check accepts an overlay that has `HasFailedToLoad` set. But `CombineInner` then calls `OverlayImage.GetTexture().width`, which fails when the texture is null. I will skip layering the overlay when its texture is null, mirroring the border guard, rather than treating a failed overlay as not ready. Treating it as not ready would leave the icon never drawing at all.

For the test, a small `IGameImage` double that reports `HasFailedToLoad` and returns a null texture is the simplest way to reach the failed-overlay path. A real `GameImage` would need a load that actually fails. The new test should loop over both cases: a null border with a null overlay, and a real border with the failed overlay. For each it should call `RenderGUI` and `Render` and check that the last recorded draw uses the per-border-colour textures, `BorderColorTexturesForGUI` and `BorderColorTexturesBase`. That proves combining completed instead of throwing or stalling.

Separately, `ZenmevelGUIContent.GetTextureByColorAndSideLength` caches by side length but returns the mask at the source size. I will resample the mask into a SideLength-by-SideLength texture. The existing pixel check at (3,3) then stops testing anything about sizing. Probing (15,15) on the 16-pixel result checks that the far corner of the scaled square still carries the 0.2-alpha tint. The (0,0) value should stay the same. The other tests in the file probably need no changes.